Nothing in the test suite checks how the file-backed stores behave when their folder does not exist yet, or what happens when an item is renamed. A regression there, such as a crash on a missing folder, a stale item cache, or a rename that reports failure or leaves the old key, would go unnoticed. Regression tests are needed that fix the expected behavior for both cases.

The tests around this class already cover loading and saving through existing folders, but two behaviors are left open. The first is a store pointed at a path that does not exist. A `Container` built on a `ContainerContext` under a fresh subfolder should give empty metadata from `FileDescriptorReaderWriter`, and a `FoldersWithSuffixedFilesItemProvider` on a missing folder should list no items and not throw. Once an item is created through `GetOrCreateItem` and written to, the same provider instance should count it, so an early empty enumeration must not stick. A lookup for a key that was never created, such as `GetItem("b.x")`, should return null.

The second is renaming. `ChangeKey` should return true on success for both the folder-backed `FoldersItemProvider` and the in-memory `DataItemsProvider`, and the item should then be found under the new key. For the in-memory provider I also assert that the item's own `Id.AsString` holds the new key, since a rename that only moves the dictionary entry would be easy to miss. I expect these to pass against the current code, but I'll confirm that when I run them. Each test works under `_dir`, so nothing leaks between tests, and no production code needs to change.